While a record is being edited in the form, the Previous and Next toolbar buttons stay enabled, so users can navigate away mid-edit. Also, when closing with unsaved changes and answering Yes, a failed save that reports a negative result still lets the form close and lose the edit.

The method that sets toolbar state already ties Desfazer, Excluir and Imprimir to the editando flag, but it never touches tbrBtnAnterior or tbrBtnProximo. So navigation stays available while editing. I'll enable both only when not editing, matching how the other buttons follow editando. I don't need to check the estado value for these two, since navigating should only be blocked while editing. That means they stay enabled in the Neutro state unless other code turns them off.

In the closing handler, on DialogResult.Yes, the form stays open only when Salva() returns exactly zero. Salva probably returns negative values to signal failure, and right now those let the form close. Changing the test to <= 0 keeps the form open for any non-positive result, and I'll update the comment to match. Tests should check that a negative Salva result sets e.Cancel, that a positive result closes the form, and that both navigation buttons are disabled while editing.